In the complaint/consult user control, saving a record fails with an exception when the goods value field is left empty or contains only spaces. The goods value is optional information, so a blank entry should be accepted and saved as zero rather than blocking the user.

When the entity is built, GoodsValue is set by calling Convert.ToDecimal directly on txtGoodsValue.Text. An empty or whitespace-only string is not a valid number, so that conversion probably throws a FormatException, and the whole save breaks whenever the user skips the field. The next line handles CustomerRequireReplyTime with a string.IsNullOrEmpty check on the trimmed text and falls back to null. I'll follow the same pattern, but GoodsValue is assigned a plain decimal, so the fallback has to be 0 rather than null. I'll use string.IsNullOrWhiteSpace and trim before converting, so padded input like " 12.5 " still parses.

Non-numeric text such as "abc" will still throw. That needs separate validation and is outside this fix. Whether the control's input mask already blocks such text still needs a look. A test should show that empty and whitespace input save as 0, and that a padded number saves its value.